The shared extension helpers have no way to join two arrays into one, to find the middle of a set of 2D points, or to measure how much room those points take up. Code that lays out shapes needs these, and repeating them inline in each caller invites mistakes.

Today the static ExtensionMethods class holds small helpers, such as the one that forwards a key to Localization.Translate. It has nothing for plain arrays of Vector2 or for joining arrays. Layout code, probably in the new word-search and chat views, needs three things. It needs two arrays joined as a new array, the centre of a polygon's points, and the width and height those points span. Enumerable.Concat from LINQ exists, but it returns a lazy sequence that needs ToArray, so I add an array-typed version that allocates once and copies both arrays in with CopyTo.

For the centre I take the mean of the vertices, not the area centroid. That is simpler, and for the symmetric shapes these callers probably draw it gives the same point. I say so in the summary so nobody mistakes it for the area centroid. An empty array returns zero so there is no division by zero. The size helper tracks the component-wise minimum and maximum and returns their difference. An empty array also gives zero. Tests should check these cases:
- joining with an empty array on either side, with order kept;
- the mean of a square's corners;
- the size for a single point (zero);
- the size for points with negative coordinates.